In multi-head fixture modes, a fine channel (for example Pan Fine on head 2) gets paired with the first matching coarse channel anywhere in the mode, which is usually head 1's. Fine channels should pair with the coarse channel of their own head, so that 16-bit values drive the right head.

Today, for each fine channel i that yields a wanted preset or name, the loop scans every other channel j in the mode and assigns FineFor to the first match, then breaks. In a mode where every head carries its own Pan/Tilt or Dimmer pair, that first match is always the lowest-index head's coarse channel, so head 2 onward end up pointing at head 1. I'll look up which entry of mode.Heads contains i. A match inside that head wins and ends the scan. A match outside it is kept only as a fallback, if nothing has been assigned yet (FineFor < 0).

I prefer this to skipping other-head matches outright. Fixtures often list a shared coarse channel outside the head arrays, and those need a fallback. If i belongs to no head, head is null, so the first match is taken, as before. A test should build a two-head mode and check that each fine channel points at its own head's coarse channel. It should also check the no-heads and shared-channel fallback cases.